In VehicleTest's ground-detection code, the two raycast results are stored in booleans called hit1 and hit2. Next to the RaycastHit variables hit and earlyhit, these names are easy to mix up, and hit2 actually belongs to the early ray. The flags should say which ray they refer to, so the branch logic reads correctly and is safe to maintain.

The method casts two rays, earlyraycast and raycast, up to castLength. It stores the results in hit2 and hit1, while the hit data goes into earlyhit and hit. The numbering is backwards relative to the order the casts are written: hit2 is the early ray and is cast first. The branches then check "both", "only the main ray" and "only the early ray". Reading "else if (hit1)" requires remembering that 1 means the main ray, which is exactly the kind of mapping that leads to swapped distance or normal values later. Renaming to hasEarlyHit and hasHit ties each flag to its RaycastHit.

This is a rename only. The conditions, their order and the averaging of distance and normal should all stay the same. I'll replace every use inside the method. Since these are locals, nothing outside should depend on them. There is no behavior to test beyond confirming that the method still compiles and the vehicle acts as before.